The formatting toolbar's click handlers are named HandleNoOpOne through HandleNoOpSeven, so neither the designer wiring nor the code-behind shows which handler belongs to which formatting action. That makes the toolbar hard to maintain and easy to wire to the wrong button when the formatting behaviour is filled in. Each of the seven toolbar buttons should point to a handler whose name states the action it is meant for: bold, italic, underline, strikeout, font, text colour and text background colour. Behaviour stays as it is for now; the goal is clarity before the handlers are implemented.

Right now the designer-generated InitializeComponent wires seven toolbar buttons to handlers with numbered placeholder names. BoldButton goes to HandleNoOpOne, ItalicButton to HandleNoOpSix, UnderlineButton to HandleNoOpFive, UndoButton to HandleNoOpSeven, ColorButton to HandleNoOpFour, AlignLeftButton to HandleNoOpThree and FontButton to HandleNoOpTwo. The handler numbers don't follow the order of the buttons, and every one of those methods in the form's code file has an empty body. Clicking any of these buttons does nothing, and nothing in the names says what each one is for.

I want each handler named after the formatting action it will carry out. The sequence runs bold, italic, underline, then a fourth slot, then three more, and it reads as a character-formatting toolbar. So I'm naming the handlers OnBoldToolButtonClick, OnItalicToolButtonClick, OnUnderlineToolButtonClick, OnStrikeoutToolButtonClick, OnFontToolButtonClick, OnTextColorToolButtonClick and OnTextBackColorToolButtonClick, in button order. That means the fourth through seventh handlers don't match their field names. UndoButton gets the strikeout handler, ColorButton the font handler, AlignLeftButton the text-colour handler, and FontButton the background-colour handler. The field names are unclear against the roles the handlers now name. Renaming the fields too would touch the field declarations and any other references to them across the form, so I'm keeping this change to the handlers. The field names still need a look before these buttons get real behaviour, because a later reader will likely trust them.

The rename has to happen in two places at once: the event subscriptions in the designer file and the method declarations in the form's code file. If either side is missed, the form won't compile. Both files must change together. Every HandleNoOp method needs checking for any other caller, such as a menu item or a keyboard shortcut subscribed elsewhere, because an old name left behind would break the build. The bodies stay empty, so clicking still does nothing. This is naming only and doesn't add formatting.

I'm editing the designer lines directly rather than going through the designer's properties grid. It's a one-for-one name swap, and the surrounding generated code (Name and Text pulled from StringTable.StringTable.GetMessage, and the fixed Size) stays exactly as it is. The ContentEditor.Focus() calls in the neighbouring handlers also stay as they are, so the surrounding behaviour is unchanged.

There isn't much runtime behaviour to pin down, since the handlers are still empty. The useful check is structural. Each of the seven buttons should have exactly one Click subscription, pointing at the handler named for its slot, and no HandleNoOp method should be left anywhere in the project. Once the handlers get real bodies, tests should click each button and assert the matching formatting on the ContentEditor selection. Those tests will also show whether the mismatch between field names and handler names causes confusion.